The Yes/No/Cancel buttons in the exit confirmation box are drawn without their white frame, because white pixels get keyed out as transparent. The frame should show, and the exit test should catch it if the frame ever disappears again.

The exit test clicks exitButton, takes the ExtendedMessageBox on top of the host, and clicks buttonYes, buttonNo or buttonCancel depending on the answer. It only checks what happens after the click, so it never notices that the button's frame is missing. SimpleButton inherits the default TransparencyColor of Color.Transparent. That key has the same red, green and blue as white, so the white frame and the white text are dropped when the button is painted. The fix is in SimpleButton's constructor: set the key to Color.Black, which is what the views behind these buttons show anyway. Changing the drawing code or the matching in the base class would reach further than that.

In the test I look up the button first. I draw it with DrawToBitmap into a bitmap of its own size and check that the pixel at x 0, halfway down, has a brightness above 0.5, which is where the frame should be. Then I click the same control. This check also runs on the Cancel path, before the early return.